Closing several popups at once with ClosePopupsByIndexes closes the wrong windows. Each removal shifts the positions of the popups after it, so later indexes point at different popups than the caller meant. Every index should refer to the original list, so exactly the requested popups close.

ClosePopupsByIndexes walks removedIndexes in the order given. It skips any index that is not below popups.Count and otherwise handles the popup at that position, which I take to mean closing and removing it. Once a lower index is removed, every later entry moves down one place. So a later, higher index then hits the popup that used to sit one slot further on, or falls past the end and is skipped. The doc comment even states this shifting, but callers almost certainly pass indexes into the list as it was when they built them.

I'll iterate removedIndexes.OrderByDescending, which needs System.Linq. Going from the top down means a removal never disturbs the lower positions still to come. That beats asking every caller to sort or to adjust indexes by hand, and it doesn't change the caller's list. The out-of-range skip stays as it is. Duplicate indexes still need a thought: a repeated index would remove the next popup down the list, so I'll check callers and maybe add Distinct. The doc comment gets rewritten. A test should pass unsorted indexes like 0 and 2 on a three-popup list and assert only the middle one remains.